Shots of the same kind share one animation. When a second beam loads a different sheet, the first beam draws with that sheet. When one cone or ball explodes, the others of its kind change too. The stickball sprite is drawn away from its hit box, so what players see is not what collides. I want each shot to keep its own sheet and animation state, and the stickball drawn where it hits, whichever way it flies. I also want tests that pin these rules, including that the loading projectile constructor leaves a named shot ready to fire.

Right now `stickball`, `ball`, `stone` and `cone` each hold their `AnimatedTexture projectile1` as a static field. Their own comments admit this: shadows cleared or explosion frames set on one instance apply to every instance, and `stickball` sets its `anim_timer` on the shared texture. Beams probably behave the same way, so two beams loaded in a row both draw whichever sheet loaded last. `stickball.Draw` passes `(int)spriteX` straight into `DrawFrame`. The bounding-box code, however, shifts the position by half of `scaleX` depending on `facing_left`. The picture and the box therefore drift apart, in opposite directions for each facing.

The fix is to make `projectile1` an instance field in each class, rather than adding per-owner bookkeeping to a shared texture. A shared texture would still leak the animation state. Once the texture is per-instance, a re-fired ball or cone keeps its finished explosion frames. So `Fire` has to put the animation back to continuous, not done, frame zero, with no delay. The reset of the hit counter should restore the constructor's 10. In `ball`, the arena-exit check needs parentheses, so that only a live ball is destroyed and an explosion plays out. Each `Stop` on the flight sound is followed by `Dispose`, so instances don't pile up once every shot owns its own. `stickball.Draw` should compute the same `tempX` as the box code. The stale comments describing the shared behaviour need rewriting. The beam class still needs a look to confirm where its sheet lives.

I'm adding a `ShotRuleTests` class to the "game" collection, which needs `Microsoft.Xna.Framework.Graphics` for `Texture2D`. The first test builds a projectile through the loading constructor with "fireball", fires it, checks that it goes `live`, and destroys it. The second test loads a "beam" and then a "cone" beam, fires and draws the first, and asserts that `Game1.sFX.Texture` is the same object that `content.Load` returns for the beam sheet. This relies on the content manager handing back its cached instance. The third test fires a stickball both right and left, updates one frame, draws it, and checks that the translation X of `sFX.World` lies within one unit of the middle of `bb`.

The drawing tests call `game.Title()` first, probably so that `sFX` and the device state are ready. They pass a null batch, which assumes drawing goes through `sFX`. Covering both facings matters, because the old offset error had the opposite sign for each.